In testimag, the code that works out the 3D canvas span copies the canvas RectTransform's rect into two throwaway locals, one for width and one for height. It is cluttered and reads as if two different rects are involved. Tidy it up without changing the computed values.

Right now the code fetches gmeCanvas's RectTransform rect into `rect`, scales its width by 0.0035 into _3DCanvasX, then fetches the same rect again into `rect2` and scales its height into _3DCanvasY. The second local suggests a different source when there is none. I'll compute each span directly from `gmeCanvas.GetComponent<RectTransform>().rect` inline. That drops both locals while keeping the two separate GetComponent calls the code already makes. I considered caching the RectTransform once, but inline reads are the smallest change and keep the existing comment about the 0.0035 factor next to the math.

The results must not change. _3DCanvasX and _3DCanvasY should still be width and height times 0.0035, so a 1000-wide rect still gives 3.5, and the mouse-to-canvas scaling that uses them stays as it is. A quick check that x at 960 on a 1920-wide screen still maps to 1.75 with a 3.5 span would pin the behavior down. No other code needs to change.